Customer cars built by the test host cannot be picked out with the ray gun. When the gun's ray hits a car's solid body, nothing on that collider leads back to the car, and the car has nothing that can show a highlight. In the game, aiming at a car highlights it and lets the gun act on that vehicle. Host-built cars should behave the same way, so that scenarios and tests involving aiming at cars work as they do in the game and are not limited to cars that can never be targeted.

CarPrefab builds a 1200 kg body on four wheels. It adds a child "solid" with a BoxCollider centred at 0.7 m and sized 1.8 by 1.4 by 4.4, and the VehicleElement's `_vehicleCollider` points at that object. The solid carries only the bare collider. Whatever the ray gun does on a hit, it probably looks on the struck collider for the component that names the vehicle and its highlight. A host car offers neither, so it cannot be targeted.

My fix is to give the car the two pieces the game's prefabs have. The first is a MaterialEffect on the car root. Its `_defaultEffect` is a MaterialEffectInfo and its `_renderers` list contains the body renderer. The second is a VehicleCollider on the solid, with `_materialEffect` pointing at that effect and `_vehicleElement` pointing at the car.

There is no asset pipeline here, so I create the MaterialEffectInfo with ScriptableObject.CreateInstance and give it a new Material made with Shader.Find("Standard"). I name both so they are easy to spot in the hierarchy. All private fields go through the same Set helper the rest of the file uses. That keeps the host consistent with how it already wires the wheels, the door and the character views, and it avoids adding setters to runtime classes only for testing.

Order matters. The VehicleCollider is created next to the BoxCollider, before the VehicleElement has been configured. So `_vehicleElement` is set at the end, next to `_vehicleCollider`, when the vehicle is complete. If it were set too early, the field would be null or would point at a car that is only partly set up.

I put the effect on the car root, not on the solid, because `_renderers` has to cover the car body and not only the collider object. Only the main body renderer goes into `_renderers`. Wheels and the driver view will not highlight, and I accept that for now. Shader.Find("Standard") could return null in a build that strips the shader. In the editor and play-mode tests it should resolve, though I still need to confirm that. The doc comment also needs to mention the new solid role.

While I am in the file, I add a using for the CharacterControllers namespace. I then shorten the two fully qualified CharacterView references. Nothing else depends on that; it only makes the file easier to read.

A test should check three things. First, each prefab's solid has a VehicleCollider whose `_vehicleElement` is the returned vehicle and whose `_materialEffect` is the car's MaterialEffect. Second, that effect lists the body renderer. Third, a ray aimed at a spawned car hits the solid and leads back to that exact car, not to a car from another index.